The code that decides a signature's CAdES level checks "has a usable signature timestamp" twice, written two different ways. The CAdES-T decision should use the same single timestamp condition as the later checks, so the two cannot drift apart when either one is edited.

Right now the CAdES-T level is set inline from hasSimpleCertificateInTimeStampToken, hasSignaturePolicyID and signatureTimestampAttrs?.Count > 0. That runs before hasSignatureTimestamp is declared, and hasSignatureTimestamp then spells out almost the same test with an explicit null check. The two forms give the same result, since a null collection makes the lifted comparison false. But if someone changes what counts as a valid timestamp in one place, the other will silently disagree. I'll move the CAdES-T assignment below the hasSignatureTimestamp declaration and express it as hasSignatureTimestamp && hasSignaturePolicyID, so there is one source of truth for the timestamp condition.

This should not change behaviour. A test should pin the cases that are equivalent today: timestamp attributes missing (null), present but empty, present without a simple certificate in the token, and present with or without a policy ID. The resulting cadesType must match the current results. The Cades_C assignment that follows uses the same hasSignatureTimestamp, so whenever CAdES-T is chosen it is immediately replaced by Cades_C. That ordering is worth a separate look, but I'm leaving it as it is here.